The global helper property that holds the selected wav file number is called GVal, and the timer playback and button handlers use it under that name. The name says nothing about what it stores, which makes the sound-selection code hard to read and maintain. It needs a descriptive name, with behaviour unchanged.

The static helper stores the number of the chosen wav file in a field called _globalValue and exposes it through GVal. The form uses it in three places. It resets it to 0 during setup next to SFlg and TFlg. The timer builds the file name as Gfpath plus the value plus ".wav" when trigm % 15 == 0 and trigs <= 15. The click handler sets it from WavNo.SelectedIndex - 1 and then plays the file. A reader has to trace all of these uses to work out that GVal means a file number. I'm renaming the backing field to _wavFileNo and the property to WavFileNo, and updating every reference.

This is a pure rename. I'm not adding a second property or an alias, so nothing keeps the old name alive. I'm leaving the SelectedIndex - 1 arithmetic and the timer conditions as they are. I still need to search the rest of the project for any other GVal uses, because a missed one will stop the build. The check is that the project builds and that a selected sound still plays, both on the click and on the timer.